The method that applies hit damage to heroes, enemies and other colliders is called SetOpacity, and its interface is named after opacity too. This misleads anyone reading or extending combat code. The damage path should be named for what it does, with no change in behaviour.

In HeroCompanionActor, OnHitBy passes GetVolume() to hero.SetOpacity. The actor's own SetOpacity override scales the incoming value by GetDamageScale from EncounterHelpers.GetEntryAfter, calls the base method, marks itself activated and raises the owner hero's warning level. None of this touches opacity. The base in EnergyCollider lowers health and sets invulnerableTime, so the name is simply wrong. I want a rename to TakeDamage, with the interface renamed from IOpacityable to IDamageable, and no logic change. The other option, a TakeDamage wrapper that forwards to SetOpacity, would leave the misleading name in place.

Because this is an override chain, every override and call site has to move together. That covers EnergyCollider, BouncingMonsterBase, TreasureHero, Turret, the crab, beholder and snake enemies, SnakeLink, GearPlatform, Bullet2 and MagnetField's OnHit, and GravityJetUpdater. I also rename parameters such as frenzy_a and opacity to damage. Any remaining reference still needs a search, since a missed override would stop compiling. Tests should confirm that companion damage is still scaled and that the warning level still rises by one on each hit.